Rebuilding the feed list table is not atomic today. All existing rows are wiped first, and the new rows are inserted afterwards. If any insert fails partway, the table is left empty or half-filled, and the user loses their feed list. The rebuild should be all-or-nothing: on an error, the previous feed list must still be intact.

Right now SQLFeedList_ReCreate calls DeleteAllFeedsInFeedList before it even opens its own OleDbConnection. That deletion probably runs on a separate connection and commits straight away. The loop then builds an INSERT for each feed and runs it on conn. If one of those inserts throws, for example because of a malformed value or a locked database, the catch only shows a message box. The old rows are already gone, so the feed list is left empty or partial. The fix is to do the delete and the inserts inside one OleDbTransaction on the same connection. I want a plain DELETE FROM sTblName command tied to that transaction, rather than calling DeleteAllFeedsInFeedList, which can't join a transaction it doesn't own. Every cmd2 needs its Transaction set as well, because OleDb rejects commands on a connection with a pending transaction unless they are enlisted.

After the loop I commit and clear trans. The catch then rolls back only when a transaction is still pending, and it swallows any rollback error so the original message still reaches the user. I should check whether the existing finally or close logic still closes conn. A test should force an insert to fail and confirm the previous rows survive.